The LCD message test in the serial-device form packs the two-line message frame by hand: its data count, per-line type and time bytes, and fixed-width text slices. The USB driver test form repeats the same layout. The frame format should be defined once in the device class, so the two forms cannot drift apart.

In frmDispositivoSerieTest, the gLCDEscribeTexto case sets proEmisionNumeroDatos to 84. It then fills proEmisionDatos 0 to 3 with the line-1 type and time and the line-2 type and time, and calls subEmisionTexto to place each line's text at offsets 4 and 44, 40 characters each. frmDispositivoUSBDRVTest does the same thing, byte for byte, in its gLCDEscribeMensajes case. The form knows about the wire layout, which belongs to the device class. If either copy changes on its own, the two go out of step without any warning.

I'll add subEmisionMensajes(tipo1, tiempo1, tipo2, tiempo2, texto1, texto2) to clsDispositivoSerie and clsDispositivoUSBDRV, and have both forms call it. I'm keeping the CInt conversions of the selector values in the forms, so the method takes integers and plain strings rather than UI controls. A test should check that the resulting frame is identical to the old one: 84 data bytes, the four header bytes in the same order, and both texts at 4 and 44, padded or cut to 40 the same way subEmisionTexto does today.